When the formula dialog opens in custom mode to add custom parameters, it does not offer the document's own parameters. Instead it tries to build its parameter rows from the list of custom parameters already added. Built-in iProperties that are already added also show up again. In custom mode the dialog should list the document's parameters and built-in iProperties, leaving out whatever is already added, so users can pick new rows without duplicating existing ones.

Today the CeFormulaViewModel constructor treats a non-null `parameters` argument as the source of rows and filters it with OfType<Parameter>. In custom mode that list holds the custom parameters already added, probably as CeRevitParameter wrappers, so the parameter rows come out empty or wrong. The iProperty rows are built the same way in both modes, with nothing removed for items already added. The root problem is that the argument does two jobs at once: it switches the dialog into custom mode and it acts as the data source.

I want `parameters` to keep only its first job plus a new one. It still selects custom mode, and it becomes the list of names to exclude. I will collect the names from the CeRevitParameter entries through CADParameter.Name, skipping nulls, into a HashSet so lookups are cheap. A null argument gives an empty set, so the non-custom path still lists everything. The parameter rows always come from ComponentDefinition.Parameters, filtered by that set. The non-generic IEnumerable cast is enough for OfType on the dynamic collection. After both Get*Properties calls fill inventorProperties, I remove the entries whose Parameter.Name is in the set. The display lists are then assigned from the filtered lists, so search starts from the reduced rows.

Matching is by name across both lists, so a parameter and an iProperty with the same name would both be hidden; I probably accept that. Tests should check three things. In custom mode, a document parameter and a built-in property whose names are already added are missing while the others remain. Entries without a CADParameter are ignored. Non-custom mode still lists everything.